The ColumnDataType and ColumnCellJustification enums are being given one naming style across the controls: Bool, Int, Double, Quantity, String, Id, List, Center, Default. The display table's type mapping still uses the old upper-case names, so it no longer compiles. It needs to use the new names and keep mapping each column type to the same .NET type as before.

The switch in the display table converts a ColumnDataType into the CLR type for the column. It maps BOOLEAN to bool, DOUBLE to double, INTEGER to Int32, QUANTITY to QuantityFilterColumn, STRING to string, and anything else to string. Other parts of the code now use the renamed members. The worksheet factory switches on Bool, Int, Id, List and Default, and the display table's column setup compares against Quantity. So this file references members that the enum probably no longer has, and the build breaks here. The fix is a rename inside each case label. The return types do not change, and the default branch still falls back to string. Any new members such as Id or List keep getting string through that default, as before.

I am keeping the rename to the labels and not reworking this into a lookup table or a shared helper with the worksheet code. A mechanical rename keeps the behaviour exactly the same and easy to review. Other files that still use the old spellings need a search, since the compiler will point them out. A test should check that each renamed member still maps to the same type, especially Quantity to QuantityFilterColumn, and that an unhandled value still returns string.